When a web preview is requested for a file that has gone missing or can't be read, the web view created for it is leaked, because reading the file length throws after the view already exists. The exception should still reach the caller, but without leaking the view.

In WebPreviewProvider, the web view is constructed and its Source is set before the status items are built. ProviderUtilities.CreateFileStatus is given new FileInfo(request.Path).Length inline. The comment explains that the length is read synchronously on purpose, so a missing file throws here rather than inside a handler. That intent is fine. The problem is that by this point webView already exists and nothing owns it, so the exception leaves a live web view behind.

I'll read the length into a local inside a try. On any exception I dispose webView and rethrow, so callers still see the same exception type. I'm not moving the length read ahead of webView's creation: it would work too, but the existing ordering and comment tie the length read to this spot, and the guard keeps that intent obvious. I'll use a bare catch because FileInfo.Length can fail in several ways besides file-not-found, such as access errors. A test should ask for a preview of a nonexistent path, expect the exception to propagate, and check that the web view was disposed, if the test harness can observe that.